The SessionPromptManager session-timeout test is flaky. Its timings are only a couple hundred milliseconds apart, so scheduling jitter on slow or busy CI machines can make the assertions fail. The test should pass reliably while still checking the same timeout behavior.

Right now the test sets SessionTimeout to 300 ms. It then waits 200 ms, calls SetLastActive, waits another 200 ms and expects the session to still be active. After that it saves the background timestamp, waits 400 ms, recalculates on foreground and expects the session to be inactive. The margins are about 100 ms on each side of the timeout. Task.Delay can overshoot by tens of milliseconds, and a loaded build agent can stall the thread even longer. So the "still active" check can fail spuriously, and timer resolution could also make the boundaries fuzzy.

I'll keep the structure and scale everything up: a 2000 ms timeout, 1200 ms delays in the active phase and 2500 ms in the background phase. That leaves roughly 800 ms of slack for the active checks and 500 ms past the timeout for the expiry check. Injecting a fake clock would be cleaner, but the manager probably reads real time directly, and reworking that is out of scope here. The try block still restores the original timeout afterwards, and the test keeps pinning the same behavior: SetLastActive refreshes the window, and background time counts toward expiry. The cost is a test that now takes about five seconds.